Opening an input file in NetStorm is fragile. If the "Empirical results" block runs to the end of the file, reading crashes. The file stays open after loading, or after giving up when the header is missing. Loading a second file leaves the previous hour-duration tables and labels stacked on the form. Each load should work cleanly and release its file.

The reader consumes the "Empirical results" block with a loop that calls s.Trim() until it meets a blank line. When the block is the last thing in the file, ReadLine returns null and Trim throws. I'll make the loop also stop on null. The StreamReader is never closed: not on the early return after the "Could not find expected header" message, and not after the main read loop. So I'll close it in both places, before the post-processing that pushes the last station's sections. A using block would be tidier, but the early return sits inside a nested branch, and explicit closes keep the method's shape intact.

The table-filling code reuses dataGridViewHourDuration and labelLargestX for table 0 and creates new grids and labels for the rest. Nothing removes the ones from a previous fill, so reloading piles them up. Before laying out, I'll dispose every control in the designer grid's parent except those two, walking backwards because disposing removes items from the collection. This assumes that parent holds nothing else I need, which I should check. A test should load two files in a row and count the controls, and should load a file that ends inside the empirical block.